The shared loading progress object is driven under a different method name at almost every call site. The reset-to-zero, speed-preset and value-range steps appear as SetProgress/SetProgressType/SetProgressRange here and under other, unrelated names elsewhere in the lobby and story managers. This makes it hard to tell that these sites do the same thing, and it breaks whenever the progress object's interface is settled. The profile item's view and receive download routines should call the same reset, speed and range operations, under the same names, as every other download routine.

Right now both download coroutines in ProfileItem2 follow the same pattern. DownloadViewMissionMethod and DownloadReceiveMissionMethod first reset the snapshot from GetLoadingProgressSnapshot() to 0, so the bar does not open showing the previous download's value. They then queue their asset bundles. After that they set the speed to SpeedLevel.Fast and the range to 0.0 to 1.0, and only then start the batch. Here the three calls are SetProgress, SetProgressType and SetProgressRange. Elsewhere the same three steps go under names like Init, PCPBJFPKBKG, JGEINDMEFOL, SetRayCasterBlockMode, SetSpeed and SetProgressBarClampType. The cause is one progress object reached through inconsistent entry points. I am settling every caller on one set of names: SetBatchSizeClear for the reset, ApplyRatePresetFast for the speed preset and SetValueRange for the range.

I could keep the old names as thin forwarding aliases on the snapshot so nothing at the call sites has to move. That would keep the divergence alive and hide which call is the real one. Renaming the callers is cheap, because no site's arguments or ordering need to change.

Two things need care. First, the reset name no longer says "progress", so I should check that SetBatchSizeClear(0) still clears the displayed value, as the comment in DownloadViewMissionMethod expects. Second, ApplyRatePresetFast takes a SpeedLevel even though its name says Fast. Other callers pass Normal and Slow, so it has to be the general speed setter, and I keep passing Fast explicitly here. The order stays the same: reset before queueing, speed and range after queueing, then DownloadQueuedAssetBundles. The lobby and story managers get the same renames, and any remaining callers of the old names still need a search.

A test should start each routine with a non-zero prior progress value. It should then check three things: the bar reads 0 before anything is queued, the speed is Fast, and the range is 0 to 1 at the moment the batch starts. It should also confirm that the success and failure callbacks still fire.